The test suite has two copies of the same logic for dismissing Mono's message box during form tests. One copy, in the dialog tests, only counts boxes. The other, in the firmware-update page test, is an inline timer that reads the box text. The duplicates can drift apart, and new tests that need to see what a message box said have to copy the code a third time. I want one shared helper that closes the next message box and gives its text back to the test.

Right now the dialog test class has a private AnswerMessage. It starts a 50 ms WinForms timer, and on each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops and disposes the timer, increments the messages counter and closes the form. The firmware-update test repeats almost the same polling loop inline. The difference is that it reads the private msgbox_text field through reflection and stores it, and it never stops the timer. It relies on the using block to dispose it.

I'll move the helper to the shared base class as an internal static method that takes an Action<string>. It will read msgbox_text with the existing Priv reflection helper. The counting test then passes text => messages++, and the firmware test passes text => shown = text. Taking a callback is better than returning a count, because it serves both callers. The only change in behaviour is that the firmware test's timer now stops after the first box, which is fine because that test waits for a single message. Both tests should keep their current assertions: exactly one message for the invalid fill byte, with DialogResult.None, and the shown text being captured.